Running the demo launcher only installs the MSDE instance, even when that instance already exists, then shows a result message and quits. It never copies and attaches the AXDB database, never runs the Axapta setup, and never opens the launcher window, whose Exit button does nothing. The launcher should do the whole setup, show that it is busy, and end on a usable launcher window.

Today Main always calls InstallMSDEInstance with the instance name and SA password, even though CheckForMSDE already reports whether the instance's Setup registry key exists. It then shows either a failure message (which also covers exit code 3010, a pending restart) or "MSDE installed successfully", and returns. MainForm is never run, and button1 ("Exit") has no Click handler. I will skip the MSDE install when CheckForMSDE finds the instance. I need to check what bResult starts as, so that an existing instance leads to the success branch. In that branch I will chain CopyDatabase, AttachDatabase(InstanceName, DatabaseName) and InstallAxapta(Application.StartupPath) with short-circuit &&, so each step runs only if the one before it worked. The error message, which includes AxaptaReturn, appears only when the Axapta setup itself fails. Copy or attach failures probably need to report themselves, and I should confirm they do.

The frmWait form ("Please wait...") is shown and refreshed before this slow work starts, because no message loop is running yet. It is closed afterwards, and then Application.Run(new MainForm(args)) starts the window. Exit gets a button1_Click handler that closes the form. Tests should drive Main through a timer that records message-box texts and form names and clicks Exit on MainForm. They should check that frmWait appears, that the install is skipped when the registry key exists, and that MainForm opens and closes.